The battle-message panel (the one with the message list, the information popup and the caster/target/skill data cells) calls shared UI helpers such as `to`, `textSet` and `uiText` by bare name. Which helper actually runs depends on what the class happens to inherit or import. Inside the JalmeDex namespace, `Ex` already means the game's own class, which makes these lookups fragile. The panel should call the shared CommonCode helpers explicitly, as the other UI scripts are being moved to do. Its visible behaviour must stay exactly as it is now.

Right now this panel toggles its objects and writes its texts through unqualified calls. The calls are `to(_msgCell, false)`, `to(_information, …)` and `to(_propCell, false)` during start-up, plus `to(go, true)` on freshly instantiated cells. In `showData` there are three `textSet(uiText(go, "Text"), pName + ": " + value, LangPack.rFontS)` calls. Those names are probably supplied by a base class or some implicit import rather than by anything in this file. Elsewhere in JalmeDex the local `Ex` class is gaining forwarding wrappers for the CommonCode.Ex functions, because inside this namespace `Ex` resolves to the game's class. That tells me relying on name lookup for these helpers is exactly what we want to stop doing.

I'll spell out the owning type at every call site. The GameObject show/hide goes through `CommonCode.Ex_GameObject.to`. Text work goes through `CommonCode.Ex.textSet` and `CommonCode.Ex.uiText`. I could route these through the new JalmeDex.Ex forwarders instead, but that adds an extra hop and keeps the ambiguity about which `Ex` is meant. I could also add a `using static` for CommonCode.Ex, but that keeps the implicit binding that makes this hard to read. Fully qualified calls match what the sibling scripts (the backpack-full notice, the tip popup, the task cell) are switching to, so the codebase stays consistent.

The one thing to check is overload resolution. `to` currently picks up whatever overload fits GameObject arguments. `_msgCell`, `_propCell` and `_information` are probably GameObjects, and `Instantiate` returns the same type as its template. So I need to confirm that `Ex_GameObject.to` has a matching `(GameObject, bool)` signature, and that `uiText(GameObject, string)` exists on CommonCode.Ex with the same meaning. The `LangPack.rFontS` argument and the `pName + ": " + value` format stay untouched. The addCell double-registration noted in the comment is outside this task. Any other script still using bare helper names needs the same treatment, and those should be found by compiling.

A test should pin down that behaviour is unchanged. After start-up, the message template, the information popup and the prop-cell template are inactive. `closeInfo` hides the information popup. `showData` shows it and fills each data cell's "Text" child with the property name, a colon and the value. Newly created message and data cells come up active, and message cells are placed first among their siblings.